When a form is saved in the designer, its DSF prefill can still list an output field that has since been removed from the page. The engine needs to handle such a saved form gracefully: it should leave out the output whose field no longer exists and still fill the remaining outputs from the register answer, instead of failing the whole prefill. I want a test that pins this behaviour down so it doesn't regress.

The existing DSF prefill tests build forms in memory and run them directly, so the designer round-trip is never exercised. This case only shows up after serialization: a prefill configured with outputs Etternavn→surname and Postnr→removed, where the removed TextBox is then taken out of its Section, still carries a reference to a field that the deserialized form doesn't contain. How the engine resolves outputs after priroRo.JsonDeserialize with JsonSerializeContext.Designer still needs a look. Probably it is a lookup by id that can come back empty, and whether that missing lookup is skipped or throws is exactly what I need to pin down. Building the form by hand without the removed field would miss this, so the test has to go through a real serialize and deserialize.

For the test I need PrefillExecution for ExecutionRunner and ExecutionContext, and DOM for Section. I remove the field via its parent section, then round-trip the form, set the SSN input on the saved form's field, and stub the Register with a Result containing both Etternavn and Postnr. The test asserts that run.IsSuccess holds and that the surname field reads "Nordmann". Since the stub also returns a Postnr value, it shows the removed output is skipped even though the register has data for it. Looking fields up by id on the saved form avoids accidentally checking the in-memory originals.